The fgRKredit grid ignores key input. Pressing Delete does not clear the current row, and the checks that are meant to run while a cell is being edited never run. Both handlers exist, but nothing connects them to the grid's events. Delete and in-cell typing should behave as the code describes.

Both fgRKredit_Keydown and fgRKredit_KeyPressEdit have the right signatures but no Handles clause. Unless something attaches them with AddHandler, they never fire. That needs a look, but the symptoms suggest nothing does. The same problem probably shows up elsewhere in the form: the cell-leave, cell-changed, focus, checkbox, radio and combo handlers are also written without Handles. The fix is to add Handles fgRKredit.KeyDown and Handles fgRKredit.KeyPressEdit. That fits the Handles style the form already uses, and it is simpler than adding AddHandler calls to the constructor or Load.

Before adding the clauses, I must check that no AddHandler already wires these methods. If one does, each event would run twice, and the KeyPressEdit logic would append to inhalt twice. fgRKredit has to be declared WithEvents for Handles to compile. A test should pin three things down. Delete clears columns 1 to 5 of the current row only. The white style still covers every row from the current one to the last. Typing in a cell goes through KeyPressEdit exactly once.